The proxy-type getter in the settings code falls back to bare numbers 0, 1 and 2 and uses a throwaway local. The boolean writer's parameter is misleadingly named defValue. Make this readable without changing which proxy type is returned or what gets stored.

Right now the ProxyType getter reads "ProxyServerType" from the current user and, when it is -1, derives a value. It copies UseDefaultProxy into a local for no reason. It then picks 0 for the default proxy, 1 when ProxyAddress has non-blank text, and 2 otherwise, and finally maps a leftover -1 to 0. Those literals only make sense if you remember the order of the ProxyType enum. I'll test UseDefaultProxy directly and use casts of ProxyType.DefaultProxy, CustomProxy and NoProxy instead. I'm assuming those members really are 0, 1 and 2, which still needs a check against the enum, or stored settings would change meaning.

The bool overload of WriteCurrentUser takes a value to write, not a default, so I'll call the parameter newVal like the string overload. The 1/0 mapping stays the same. A test should check each fallback branch: default, custom address, whitespace-only address and none. Each should return the same enum as before.